The loader in EditNoDraw that restores an icon's layout from saved line data uses opaque local names such as lis_str and lis_str1. From the names alone it is hard to tell which array holds the size and which holds the position. Rename these locals so they say what they contain, so that the position/size assignments can be checked at a glance. Behaviour should not change.

Right now the method splits Json_LineData["size"] into lis_str and Json_LineData["pos"] into lis_str1 on '|'. It then builds anchoredPosition from lis_str1 and sizeDelta from lis_str. The mapping is correct, but only after tracing back which split produced which array, and a swapped index would look equally plausible. Renaming them to size and pos makes each assignment self-evident. I'm keeping the parse logic, the angles local, the order of assignments and the SetSizeStart call untouched, so the frame is still rebuilt after the icon is set, exactly as the comment describes. The same kind of clarity rename fits other scripts too, like the conveyor speed handler's parameter and the collider callbacks' "other" argument.

Both new names are plain locals. I don't expect them to clash with fields in EditNoDraw, but that is worth a quick check. Since this is a pure rename, any test only needs to confirm that loading "x|y" pairs still sets the same position, size and rotation as before.